When a car hit takes Father Christmas's last health, he stays stuck as a ragdoll or partway through a get-up instead of playing the death animation. A fatal hit should end in the death animation, with the animator running again, and no get-up.

Once the ragdoll settles, the code syncs the character's position to the body and applies hitDamage through healthController.Damaged. If healthVal is then at or below zero, it returns early so the get-up is skipped and the death branch below can take over. But nothing resets the ragdoll state first. isFaceRagdollToAnimation and isBackRagdollToAnimation probably stay set from the tumble, and fatherChristmasAnimator is still disabled. So the death branch can't drive the animator, and the stale flags can still push toward a face or back get-up.

Before that return I'll clear both transition flags and re-enable fatherChristmasAnimator. I'm keeping the early return instead of starting a get-up and interrupting it, so death stays a single clean path. I'll also update the comment to mention the animator coming back on. The test should send a second HitByCar after a recovery and assert that health.isDead is set, the "dead" bool turns on, SantaAnimator.enabled is true, and no "back" get-up shows up shortly afterwards.